In the 3D colouring challenge, the test assumes the back button lives inside the AR view's canvas group, so it only works there. The scene instead has one back button on the challenge's own canvas, shown over both the grid and the AR view. The test should check that back goes from the AR view to the grid, and that pressing it again from the grid leaves the challenge for the Main scene.

Right now the test looks up "ButtonBack" under `viewAR.canvasGroup.transform` and asserts it takes no touch while the grid shows, since that canvas is hidden. The scene-building code in the other file is moving the button's hookup to a "ButtonBack" directly under the challenge. The AR view's hidden canvas now holds only its picture, `imgObject`. So the test has to find the button at `template.mainScript.transform.Find("ButtonBack")`. The `Assert.False(Takes(back))` check has to go, because a button over the grid does take touches.

Keeping the current walk means one tap from the AR view back to the grid, with `nView` returning to 0 and the template button taking touches again. I'm adding a second tap from the grid, which should leave the challenge. I expect the leave goes through a scene load rather than at once, so I wait with `Run.Until` on `SceneManager.GetActiveScene().name == "Main"`. Then `exceptions.None()` confirms that neither tap threw. Those two taps, first AR to grid and then grid to Main, are the behaviour the test pins.